When I create a new appointment while the Urlaubsplaner (vacation planner) ribbon page is open, it is saved as an ordinary appointment. It should count as a vacation entry and appear in that page's Gantt view. Appointments created on any other page stay ordinary.

Today the OK path of OutlookAppointmentForm adds the appointment to _storage.Appointments if the storage does not already contain it. It only does this when the appointment is non-recurring or is the pattern. Nothing marks what kind of appointment it is. The TerminTyp custom field is probably what separates vacation entries (1) from normal ones (0), and the Gantt view on the Urlaubsplaner page probably filters on it. So a new entry made there never shows up as vacation. The right place to set the type is where a new appointment first enters storage. I tell it is new by its absence from _storage.Appointments, and I read the context from MDIForm.RibbonControl.SelectedPage compared with MDIForm.RibbonUrlaub.

Existing appointments keep their TerminTyp because they are already in storage. That matters: editing a vacation entry from another page must not reset it to 0. Recurring occurrences that are not the pattern never reach this branch, so they are unaffected. I also need to fix the file's first line, which currently starts directly with Imports DevExpress.XtraScheduler and gains a leading BOM.

I still need to check that TerminTyp is mapped as a custom field in the storage, so the value actually persists. Tests should check four cases: a new appointment on the Urlaubsplaner page saves as 1, one on another page saves as 0, an edited existing appointment keeps its type, and a new recurring series gets the type on its pattern.